UI tests that must get past a modal window (a MsgBox or a dialog opened with ShowDialog) each build their own polling timer. Only one test does this now, and it clicks one named form. New tests for opening data files will hit error message boxes that need answering too. I want one shared way to run an action and have every modal window it raises answered by the test.

Today DialoghiTest starts a Windows.Forms.Timer inside the code it passes to FiloUI.Esegui. On each tick it looks up FormSceltaProgramma, stops the timer once the form is visible, and clicks the button. This only works for that one form. It does not reach a MsgBox. It also disposes the timer only if VerificaProg returns normally, so an exception leaves the timer running. The coming DatiTest case opens a file with a deliberate error, so a message box will appear that the test cannot name in advance.

I'll add RispondiAiDialoghi to FiloUI. It takes the action and a callback that receives the window. On each 200 ms tick it goes over a copy of Application.OpenForms, because answering a window can change that collection while I loop, and hands every form that is Modal and Visible to the callback. Try/Finally disposes the timer. It keeps running through the whole action, so it can answer several dialogs in a row. The callback must close the window it gets, or that window would be handed over again on every tick. Whether a MsgBox really shows up in OpenForms under Mono still needs checking, and the error test should pin that down. I'll rewrite SceltaProgramma_TelgenOppureAnnullato to use the helper.